Under Mono, the first call into System.Web points ConfigurationManager at the web configuration, which holds none of the test settings. Today each test that happens to reach System.Web first has to guard against this itself, and that depends on test order. The test host should handle it once, so every test reads its own settings. Some expected statuses are also stale: zero IDs on reports endpoints should now give NotFound.

Right now HtmlTestPageGreetsTheEncodedName reflects into ConfigurationManager's private static configSystem field. It saves the value, calls the endpoint (its HtmlEncode is the first use of System.Web), and then writes the saved value back. Nothing else in the suite does this, so whichever test first reaches HttpUtility, through EF or through an action, can leave appSettings empty for every test after it. The Api constructor also opens an HRMSEntities context just to make EF start on the test thread, and that only covers one of the ways in. A better fix is to move the save-and-restore into the Api constructor. It saves configSystem, calls HttpUtility.HtmlEncode once to trigger the switch, and then puts the saved value back. With that in place, this test can be a plain Get with its two assertions, and it no longer needs the System.Configuration and System.Reflection usings.

The departmentwiseemployees/0 case now expects NotFound instead of InternalServerError. That matches the other zero-ID cases being moved from 500 to 404 elsewhere, probably because the controllers now turn a zero ID into NotFound. The 999999 and headshot cases stay at NotFound. The tests should check that the HTML page still returns text/html with the encoded greeting, and that no test loses its appSettings.